On level C1L5 the spawner test only proves that some non-player ally ship exists a few seconds in. It never checks that the allies stay in the play area or actually fight. A level whose allies drift away or never shoot still passes, so that regression goes unnoticed.

SpawnerLevelsSendAlliesAndEnemies loads C1L5, waits 6 seconds, and checks two things: a ShipHP tagged "Ally" without PlayerControl exists, and Globals.ActiveAllyAgents > 0. An ally that spawns inert, or flies out of the field, satisfies both. The factory now brings allies in from the left, where no wall switches them on, so the test should show that they come into the fight rather than only appear.

I will switch the player's FirePointControl.Fire off first. Then any projectile for which Hostile() is false has to be an ally's shot, and asserting one exists proves the allies engage. I will wait 13 seconds instead of 6 so that allies have time to arrive and open fire. I also collect the non-player allies, require the set to be non-empty, and use Assert.InRange to check that each ally's x position lies between -410 and 10, so none has wandered off. I keep the ActiveAllyAgents check. The new code uses Where and ToArray, so the file probably needs System.Linq; I still need to check that it is imported.